A photo picked on the motor-info screen shows correctly the first time but comes up blank when the image is loaded again. The picked photo should display every time it loads. The stream opened to read the picked file should also be released once its bytes are copied.

Right now the pick handler opens the file with mediaService.OpenReadAsync, copies it into a MemoryStream and rewinds that stream. It then hands ImageSource.FromStream a factory that returns that same MemoryStream every time. The first consumer reads it to the end. Any later load gets the same instance positioned at the end, reads nothing, and the image is empty. The source stream from OpenReadAsync is also never disposed. I could rewind inside the factory instead. But the consumer probably disposes or holds the stream it receives, and sharing one instance between loads stays fragile. So I'll have the factory build a fresh MemoryStream over ms.ToArray() on each call. The copy costs little for a photo and makes every load independent.

I'll also put a using on the OpenReadAsync stream. It is only needed until CopyToAsync finishes. The other photo and attachment readers get the same using treatment. A test should pick a small file and load PickedPhoto's stream twice, checking that both reads return the same, non-empty bytes.